When an out-of-process CAEngine node is selected in the object tree, the form should show it properly. The tree entry should read "CAEngine N (out of process)" and the detail label should read "CAEngine N:". The engine tests should guard this so selection behaviour can't silently regress.

Right now the engine test builds a `CAEngineTreeNode` for a new `ADEW.CAEngine` with the in-process flag set to False. It only checks the node's own `Text` against "CAEngine " & `instNum` & " (out of process)". The node never goes into `Form.ObjectTreeView`, so nothing about selection runs. That means the test says nothing about what the form shows in `Form.Label2` for such a node. Since the label is meant to be "CAEngine N:", the "(out of process)" suffix must not carry over into it. If the label text comes from the node's `Text`, the selection handling probably needs adjusting to build it from the engine name and `instNum` instead.

I'll extend the test to add the node to the tree and select it through the existing `SelectNode` helper. Then I'll check the text through `Selected`, so the test runs through the same path a user click does rather than reading the node directly. It should pin down both strings: the tree text with the suffix, and `Label2` ending in a colon with no suffix. The earlier part of the test still expects exactly one node in the tree before this one is added, so that check is unaffected.